Several forms carry `[MarshalAs(UnmanagedType.U1)]` on plain managed `bool` parameters, such as `SetUpForm` and the `Dispose` overrides. Nothing marshals these calls, so the attribute is noise. It also forces an otherwise unused interop `using`. The signatures should read as ordinary C# again.

`SetUpForm(bool bFromClickEvent)` is a private instance method on the form, and the `Dispose(bool disposing)` overrides in the other forms are ordinary managed overrides. None of them is a P/Invoke declaration, a delegate passed to native code, or a COM-visible member. For these, `MarshalAs` has no effect at runtime. Its only purpose is to tell the marshaller how to lay out a value crossing into unmanaged code. Keeping it suggests an interop boundary that does not exist. I could instead gather the attributes somewhere central or leave them harmless, but dropping them is simpler and clearer.

Once the attribute is gone, `System.Runtime.InteropServices` is probably unused in each file. I still need to confirm nothing else in those files, such as `Marshal` or `StructLayout`, depends on that namespace before I drop the using. `SetUpForm` stays `unsafe`, since it reads settings flags through a pointer. Behaviour should not change. A build must stay clean, and existing form toggles and dispose paths should act the same.